Converting from a source that has no real file on disk fails. A stream-backed input, such as a `StreamProvider` over a memory stream, is not read from its own content. Instead it is reopened by name, and that name is empty for non-file sources. Such inputs should convert like path-based ones. Separately, cancelling a running conversion should end the wait promptly rather than sometimes lingering.

In the source loop of `StartConverter`, a source counts as on disk only when it is an `IFileInfo` with a non-empty `FullName` that exists. Those are added by path. Every other source is added as `new FileProvider(name)`. That name is the `IFileInfo.Name` when there is one and empty otherwise. So an in-memory stream is never read: the converter tries to open a file by name, and for a non-`IFileInfo` source the name is empty. The fix is to hand the source object itself to `converter.Sources.Add`, still under its name when it is an `IFileInfo`. I still need to check that the source type is accepted by that overload. The on-disk path stays as it is. A test should convert a `StreamProvider` over a `MemoryStream` with an explicit output name and check the output file and its dimensions.

`Cancel` currently sets `convertDoneEvent` before calling `base.Cancel()`. The waiter can wake up, find the task not yet marked cancelled, and go back to its 10 s poll. Calling `base.Cancel()` first means the cancelled state is already visible when the event wakes it. The null check on the captured event still covers a cancel that arrives when no conversion is waiting.